Several game test files carry tests that do not check anything about the game types themselves. They re-check the same general runtime behaviour through one game class after another: a constructor running natively, a method found on the object's own native class, a closed generic class, a native fault coming back as an exception. In the ghost tests these are the GhostBehaviour constructor test and the Detached override test. They should go, so each file tests only what is specific to its area.

Right now this file has a test that builds a GhostBehaviour, checks that the stubbed native .ctor received its pointer, and reads dissolveDuration and m_EnemyLayer back through a fresh wrapper. A second test has a native subclass override Detached and checks that its fault, not the base body's, comes back as an Il2CppException. The same kinds of checks sit in the WetStuff mixer tests, the FancyScrollView and Group tests, the SmtpClient and Socket tests, and the behaviour-task tests. Each one re-proves the same few interop behaviours on a different generated class. That makes the per-area files noisy, and they fail together whenever a shared behaviour changes. I'll drop these tests and keep the ones that check something specific to the type, like the Dissonance tracking lambda. Rewriting them all around a shared helper would keep the duplication. Before deleting, I still need to confirm these behaviours are covered by dedicated tests somewhere else.

The main follow-up is leftover code. Where the deleted tests were the only users of a namespace, the using directive should go too: Timeline, Mixers and Settings in the WetStuff file, and Net.Sockets in the networking file. In this file I need to check whether GhostMethod, the System using for InvalidOperationException, and the EntityEventListener import are still used by the remaining tests. No new test is needed. The remaining tests should still build and pass unchanged.